Two touch-input problems need fixing. Dragging across the "FingerR" button and releasing elsewhere still counts as a click, while "FingerL" behaves correctly. Swipe reading is also unreliable: after one swipe is reported, the next is measured from the screen origin, not from where the finger was. A later frame can also report a stale direction when nothing moved.

In the up-button check, the condition reads as ClickNoMove && name is "FingerL" || name is "FingerR". Because && binds tighter than ||, any hit on "FingerR" returns 2 whether or not the pointer moved. This happens in both the touch branch and the mouse branch. Putting parentheses around the two name tests makes the no-move requirement apply to both buttons, and a drag then falls through to the non-click result. The test should drag over FingerR with mouse and with touch and expect 1, then release on the press point and expect 2.

In TouchMoveDirectory, directory is probably a field that is never cleared when a touch is present. A Stationary frame can then return the previous swipe's value. I reset it to 0 at the start of the touch branch. After a swipe is reported, touchBegin is set to the zero vector, so the next swipe is measured against the origin. A leftward move to x=120 would then read as rightward. Carrying touchEnd over as the new touchBegin anchors the next swipe where the last one was read. The test should expect 1 after moving right, 0 when stationary, and -1 after moving back left.